Every time a colouring picture's layers are rebuilt, or its picture is swapped for a new one, a fresh background texture is created. The old texture is left behind. Over a session these orphaned textures pile up in memory. The old one should be freed when it is replaced, so that only the current texture survives. A picture whose structure is found invalid should also stop processing instead of carrying on.

Right now the layer-building code assigns `new Texture2D(picture.width, picture.height)` to `bb1`'s shared material. The picture-change path does the same for `back` after pointing `lines` at the new picture. Neither destroys whatever texture the material held before. Because these are runtime-created Texture2D objects, Unity won't collect them just because the material no longer references them, so each rebuild leaks one. The fix is to check the material's current `mainTexture` and `DestroyImmediate` it before assigning the new one. I use `DestroyImmediate` rather than `Destroy` so the object is gone at once, which lets a test compare the old reference to null straight away. One case needs care: the background texture must be created by this component, not a shared asset. The picture-change path only touches `back` and never the `picture` texture on `lines`, so that part is fine. The bb1 layer material's ownership probably still needs a look.

Separately, the validity check logs an error when `back` or `lines` is null but then falls through into code that dereferences them. Returning early avoids that. Tests should check two things: the fill-layer texture reference becomes null after `Clear()`, and after assigning a new picture the previous back texture is destroyed and the new one has the new width.